The BLE service and characteristic names ("Main", "Info", "Data") are typed as literals both where the device profile is defined and where the communication code reads and writes. If the two spellings drift apart, lookups fail without any error at build time. Both places should get these names from one shared definition.

The device profile in the HomeTech.Global namespace builds its DevService list with Name = "Main", and its characteristics with Name = "Info" and Name = "Data", each as a bare string. The communication layer calls BLEMain.WriteData("Main", "Data", ...) and BLEMain.ReadData("Main", "Info"), so the lookup probably matches on these names. Nothing ties the two sets of literals together. I am also moving the advertisement marker bytes and the date and time formats into constants, so these names should follow the same approach.

The communication code reaches the names through ConstsCommun.BleServsNames and ConstsCommun.BleCharsNames. In this file I use BleServsNames.Main, BleCharsNames.Info and BleCharsNames.Data, which probably resolve through a using directive or the shared namespace; I still need to confirm that. The GUIDs and the EnType values stay the same. The constants must keep exactly the old strings, otherwise existing matching breaks. A test should check that reading Main/Info and writing Main/Data still find the characteristics from this profile.